The startup notification check downloads the latest notification data, but the "new notification available" flag never reflects what was downloaded. The check always reads the notification data built into the add-in, so a newer version announced by the server is never picked up. When the download succeeds, the flag should come from the downloaded data's version. When it fails or is cancelled, the check should fall back to the built-in data. The result should also be logged, so it is clear which source decided the flag and whether users are told about an update.

Today the `OnStartup` path starts `DownloadFileAsync` into `EffectiveNotificationFile` and hooks `DownloadFileCompleted` to rerun `CheckForNewNotifications`. The handler ignores its event args, and `CheckForNewNotifications` always deserializes `Properties.Resources.eveNotificationData`, the embedded copy. It then compares that copy's `Version` with the executing assembly's version. The download can therefore never change the outcome. `EffectiveNotificationFile` also defaults to null, and I need to check whether anything assigns it before the download starts. If nothing does, the download has no real target.

I will give `EffectiveNotificationFile` a fixed default under the temp folder, `alleBexNotificationData.json`, so the download has a known place to land. `CheckForNewNotifications` gets an optional `downloadedFile` parameter. When it is null, the check reads the embedded resource as before. Otherwise it reads the file's bytes. The completion handler passes the file only when `e.Error` is null and `e.Cancelled` is false. Otherwise it passes null, so a failed or cancelled download falls back to the stored data and never reads a partial or missing file. I prefer this to a separate download-only method because the version comparison and flag assignment stay in one place. Callers that pass nothing keep today's behaviour. Unreadable or malformed JSON already yields null through `DeserializeObject` with `ignoreErrors`, which leaves the flag false. Since `File.ReadAllBytes` only runs after a successful download, the file should exist at that point. I will add a log4net logger and write the flag together with its source. I still need to check that log4net is referenced and configured for this assembly.

A test should point `StartupNotificationApi` at a local file URI and start the host. It should then wait for the download and assert the flag for three cases: a higher version gives true, a lower version gives false, and a missing source falls back to the embedded data. The last assertion depends on the embedded data's version, so the test relies on that version not being higher than the assembly's. The test must also restore the config file afterwards.